The "ARTICULOS EN ORDENES DE TRABAJO" list that frmExportar produces does not read like a pending-articles report. The first column is headed "COTIZACION", but each row holds a work order. The quantity is lost among the other columns on the right, and the unit column is headed "UM". The report should lead with the order and the quantity, then code, alternate code, description and unit, with clear headings.

Today ReporteArticulosEnOrdenesDeTrabajo keeps a private static Columnas array and passes it to RepListaSimple with no subtitle and no totals line. The columns run in this order: cotd_idcotizacion headed "COTIZACION", code, alternate code, description, unit headed "UM", and quantity last, which is marked as summed. The data comes from claseArticulosServer.LeerArticulosEnOrdenesDeTrabajo. The way the export uses it, each row is one order and article with its quantity summed. So the heading and the layout give a wrong picture of what a row holds.

I am not adding a new report. I will reorder the columns and rename their headings. cotd_idcotizacion becomes "ORDEN", quantity comes second and keeps the Cantidad format and the summed flag, and the unit heading becomes "U.M.". The widths change to match. I will write the array inline in the base call, unlike the newer list reports, which pass theirs from a static Columnas() method, and drop the static field. Nothing else in the class uses it. The `using System` directive is also unused and can go. The doc comment gets rewritten to describe the rows as pending articles per order, in Spanish like the other report comments.

The data field names do not change, so the query and the caller in frmExportar should keep working. It is still worth checking that the DataTable really exposes cotd_idcotizacion and the other fields under those names. A test should build a small table and check the column order and the headings. It should also check that the quantity column is still the only one summed, and that a null table still renders without errors.